The manager that checks on `LivesManager` while level 2 is loaded keeps it in a field with the cryptic name `_lfm`. Readers can't tell what it holds without tracing its type. This is part of a wider readability cleanup, and it should not change behaviour.

Right now, when `Application.loadedLevel == 2`, the manager finds the `LivesManager` through `FindObjectOfType` whenever `_lfm` is empty and caches it in `_lfm`. If that object reports `IsError`, the manager calls `Init()` when it isn't initialized. If it is initialized and `IsChecking`, it calls `UpdateCurrentLives()` instead. The logic is fine, but the abbreviation `_lfm` doesn't match the type name and reads like leftover shorthand. Other files in this cleanup are also getting vague locals like `r`, `s`, `shirt` and `ousit` replaced with descriptive names.

I'll rename the private field to `_livesManager` in both its declaration and every use in this update block. It's private, so nothing outside the class should reference it, though a quick project search for `_lfm` is still worth doing. Since the change is purely a rename, a test only needs to confirm that the error-recovery calls still fire under the same conditions.